The main menu still talks to the "…1" copies of several shared helpers: the sound and voice source creators, the game-one service container, the payment instrument controller, the hex colour setter and the collision handler. Other scenes use the unsuffixed versions. Because of this, static state probably does not carry between the menu and the rest of the game. A music or voice player created in the menu may not be seen later and gets made again, and chosen bags cleared in the menu may not be the ones the game reads. The menu should use the same helpers as every other scene, so audio and game state stay single and consistent.

Today the menu controller's Awake checks `GameOneServiceContainer1.ChosenBags` and calls `GameOneServiceContainer1.Nullable()`. It then lazily creates players through `SoundSourceCreator1` and `VoiceObjectCreator1`, and builds a `PaymentInstrumentController1` that it wires to `EnterRoom`. Later it adds `HexColorSetter1` to the rack, adds `OnColisionHandler1` to the object tagged "Peppa", and on cleanup destroys `HexColorSetter1` on the rack and the four characters. Each of these is a parallel copy of a type that other scenes use without the suffix. The choose-bag scene, the XRay scene and the component initializer, for example, are moving to `SoundSourceCreator` and `VoiceObjectCreator`.

The root problem is that static singletons split across two types are two singletons. `SoundSourceCreator1.SoundSource` being set says nothing about `SoundSourceCreator.SoundSource`. So one path through the game can end up with two music players, or with a scene reading bags that the menu never cleared. Pointing the menu at the unsuffixed types makes the null checks and the reset act on the same static fields as everywhere else.

I am redirecting the references rather than deleting one set of classes or adding aliases. The copies are still named in places I have not decided on yet: `ChosenCountryAndGameModeContainer1`, `EventsManager1` and `PlaneController1` stay as they are in this file. Going type by type keeps the step reviewable. It is not strictly one-way, either. The payment instrument base is moving its character fields and container lookup onto `Character1` and `PersContainer1`. So the rule is "use the one shared copy", not "drop every 1". Whether each remaining suffixed type is truly a duplicate still needs a look before touching it.

Within this file the add and destroy calls must name the same type. `rack.AddComponent<HexColorSetter>()` has to pair with `GetComponent<HexColorSetter>()` in the teardown, or the colour setter survives and `Destroy` receives null. The same holds for the collision handler: anything that later looks it up on Peppa must use the matching type. Prefabs or scenes that attach the old copies in the editor would also keep them alive, so those probably need checking. The payment controller must still accept `EnterRoom` through `InitPaymentInstrument` with the same signature. The next-level loader and the dog ticket behaviour, which reset the character pool through `CharacterManager`, need to agree on one pool as well.

A test should go from the menu into a game scene and back. It should assert that exactly one sound source and one voice source exist afterwards. It should check that bags chosen earlier are empty when the menu wakes. After cleanup, none of the rack, Peppa, George, HippoMama or HippoPapa should carry a colour setter. It should also confirm that Peppa gets the collision handler and that the payment flow still reaches `EnterRoom`.